Summary fields placed in group footers are attached to the wrong group level: each footer resolves one level higher than its matching header. A level-0 summary section can also fail with a null reference when it first records a total. Both should work.

Right now a footer's groupIndex is computed as groupCount minus the footer's offset from groupFootersStartPos. With three groups, the first footer gets 3 and the third gets 1. Header indexes, though, come from groupPos minus groupHeadersStartPos, so they run from 0 to 2. The first footer therefore names a group that doesn't exist, and every footer is shifted off its header by one. The fix is to subtract one more, so the first footer maps to groupCount - 1 and the last one maps to 0, mirroring the headers exactly. The same formula appears in sibling layout code, and its comments describe the old numbers, so I'll change it in all places together.

Separately, a section's m_totalsInfo list is created earlier only when the level isn't 0. The level-0 path then calls Add on it. Adding a lazy null check right before the Add is the smallest change. Allocating the list up front for every section would also work, but it would change how other code sees a null list, and that still needs a look. Tests should cover footer-to-header index matching for one and several groups, and a summary recorded in a level-0 section.